After editing a material layer, the app seems to lose track of which floor is being worked on. The same row stays highlighted, but the next edit goes to a different floor. Continued edits should stay on the floor that was selected.

After a layer edit, the handler reads `gridTinhTaiSan.CurrentRow.Index`, calls `ShowTinhTaiSan()` to reload the grid, and then sets `Cells["TenTT"].Selected = true` on the old row. That only highlights the cell. It does not make it the current cell. The reload has probably moved `CurrentRow` back to the first row, so the next edit goes to that floor, not the highlighted one. The wall grid has the same pattern with `index_ttt` after `ShowTinhTaiTuong()`. The fix is to assign `CurrentCell` in both places. That moves the current row and the selection together, so the highlighted row and the logical row can no longer disagree.

The test currently hides the bug. Before editing row 3 of `gridLopVatLieu`, it clicks floor row 1 of `gridTinhTaiSan` again. I'll drop that click. The test should then show that a second layer edit, made right after changing `ChieuDay`, still applies to the floor chosen earlier. That edit enters `TaiTrongTieuChuan` directly on a layer without a thickness, where the cell must be editable. Setting `CurrentCell` may fire the grid's selection or current-cell handlers and reload the layer grid. That still needs a look so the reload doesn't reset the row the test edits next.